The Series 3 to Series 4 upgrade only works when the target unit still uses the factory login. Units whose account has been changed cannot be upgraded. The upgrade should sign in with the username and password the user enters, for the file upload and for every command session.

Right now the upgrade class uses the literal "jnior"/"jnior" in three places. The first is the NetworkCredential on the FtpWebRequest that uploads files. The second is the TelnetClient created on first use. The third is the TelnetClient rebuilt after the reboot, where the field is set to null just before, so that branch always runs. The form now collects a username and password and passes both to the Series4Upgrade constructor. I need the constructor to keep them in _username and _password and use those fields at all three sites. The reconnect after the reboot matters most. If it kept the old literal, the upgrade would fail halfway through on any unit with a changed login.

I am keeping the credentials as instance fields rather than adding a parameter to each call, because the FTP and Telnet paths share one object's lifetime. A wrong password probably makes Connect fail before _tcpClient exists. That is why Close in the Telnet client now tolerates a null client when disposal runs. A test should upgrade a unit with a non-default account and confirm that the upload, the first session and the post-reboot session all use the supplied values.